The end-to-end test that saves, edits, runs and deletes an own training ("Hills") sets its last interval to 2 seconds. That is so short that it may end between two location fixes, so the run may record no fix inside it. The test then does not reliably check that the diary entry gets a proper row and score for that time interval, and it can break for timing reasons rather than real faults. The last interval should be long enough that fixes always fall inside it, and the test's expectations should match.

Right now the test builds "Hills" with a 0.04 mi interval at level 9 and a time interval typed as 0:00:02. It then runs it with a 10 s wait before the first interval and 5 s between intervals. It feeds fixes in batches: Fixes(7, 10), then Fixes(10, 24), then Fixes(24, 25) before tapping interval_startstop and pause_save. The assertions expect "2 secs" on intervalTimeButton and the speech "Now run for 2 seconds". The diary check then covers the distance interval and the last time interval with their scores. With only 2 s, the time interval is probably no longer than the spacing of the fixes the helper produces. So whether any fix lands inside it depends on exact timing, and the time-interval row in the diary is not pinned down.

I'll make the interval 4 s and state in the header comment that it is longer than the gaps between the fixes, so the reason is recorded. I could change the fix spacing instead, but Fixes is probably shared with other scenarios and its spacing is what the comment's "8.9 m apart" relies on. Changing the one typed duration is local and easier to reason about. The distance interval, level, and the 10 s and 5 s waits stay as they are.

A longer interval needs more fixes to cover it. I'll extend the middle batch to Fixes(10, 26) and make the final batch Fixes(26, 27), so the batches still join without gap or overlap. One fix still comes just before stop and save. I'm inferring that two extra fixes cover the extra 2 s. That depends on the spacing Fixes uses and still needs a check against the helper.

The expectations that quote the duration must follow: the draft screen should end with "4 secs", and screen 10 should log "Now run for 4 seconds" along with the ending speech. The distance assertions, the 9/25 slider and the remaining-distance checks are unchanged. The test should now show that the last time interval is fully run with fixes inside it and scored in the diary.